The keyboard and keymap view-model code, along with some drag-and-drop handlers nearby, is full of single-use local variables. Each one gets assigned and then passed straight on once: a new row or column definition added to the layout grid, a caption binding, a path description string. They make the layout-building methods longer than they need to be and add noise when reading them. I want this cleaned up so the code reads more directly, with no change to what gets built on screen.

In the keymap layout builder, the grid grows with a new RowDefinition when LayoutTable.RowDefinitions.Count is less than key.Model.CoordY, and the same rule applies to columns with CoordX. Each definition is first stored in a local and only then added. The caption TextBlock gets its Text binding from a Binding("Caption") that is also held in a local used just once. The path helper copies pPathDescription into a string s and hands s to the Geometry TypeConverter. None of these locals is read again, so each can be replaced by its value.

I inline them in place and change nothing else. The conditions stay the same, the binding path stays "Caption", and the converter still receives the same string. A bigger refactor is tempting, such as pulling the row/column growth into a helper shared with the sibling keyboard view model, which has the same pattern. I keep this to a pure tidy-up so it is easy to review, and I apply the same inlining in that sibling file, the function pop-up list drop handler and the PLU DragOver/Drop handlers for consistency. In the sibling, the double casts in the button-size calculation need care. The divisor there is probably an integer division of Items.Count by the layout metadata. Dropping an explicit cast is only harmless if the dividend stays a double, so that is worth confirming.

Behaviour should not change. A useful check is that a keymap with known coordinates still produces the same number of row and column definitions, and that captions and path icons still render.